Clicking the close rectangle on the custom WPF message box crashes when the box was shown without an owner window. The box should close without a result in that case too, so the app doesn't throw just because no owner was given.

Rectangle_MouseLeftButtonDown sets objMessageBoxResult to MessageBoxResult.None, closes Obj_WpfMessageBox, nulls the shared field, and then clears this.Owner.Effect. The last step assumes an owner is always there. When the box is shown ownerless, Owner is null and that dereference throws a NullReferenceException after the box has already closed. If there's no owner, no effect was applied, so there's nothing to undo. A null check around the Effect reset is the right fix, rather than requiring every caller to pass an owner. The summary comment needs updating because it currently says Owner must be set.

The shared-field assumption stays as it is. If Obj_WpfMessageBox is null, this handler still throws, and I'm leaving that alone. Other close paths in the class probably reset Owner.Effect the same way and deserve a look. A test should show an ownerless box, click the rectangle, and expect no exception and a result of None. With an owner, the owner's Effect should still be cleared.